When the server answers with error 3 while a crane draw's result is being shared, the game goes back to the title, but the result screen does not go away cleanly. On the next draw, the result should open as one working screen showing the new character. Right now a stale result can stay on top of the title, or a second copy can open later, which leaves the player with a broken screen.

The crane result screen, StateSearchResult, is the piece that can outlive a server error. Pressing the share button calls search_share. An error 3 there opens a dialog whose OK takes the player back to the title, but something is probably holding the result object past that reload. It may be a static instance, or a parent that is never torn down. Then the title shows leftovers of the result, and the next draw makes a second instance next to the old one. The sibling changes for the character screens, the travel result and the combo challenge result point to the same cause: a screen that should die with the scene reload. I'd rather fix the lifetime of the object than hide it on the title, because hiding it would still leave the duplicate for the next draw.

A test should go through a draw and open the result. It should press the skill change and the share button while search_share replies with error 3, then press the dialog's OK. It should check that the screen starts with "state: Title" and has no StateSearchResult. After that it should go home, clear the login bonus and the web view dialog, and draw again. The new result has to show the name ヨルノコ, and EngineLoop.FindObjectsOfType must find exactly one StateSearchResult.